When I type a new number into the toolbar's update-interval or window-width box, or use its arrows, nothing takes effect until I click the control. These settings should apply as soon as the value changes, so the display responds right away.

Right now OnToolStripNudUpdateClick is wired to Click, and its comment says so on purpose: Settings.UpdateInterval changes only when the control is clicked. It builds text like "5 s" from toolStripNudUpdate.Value and passes it to Convert.Time. The width box probably works the same way through OnToolStripNudWidthClick. Typing a value or using the arrow keys changes the number but never reaches the settings. I want the settings to track the value itself.

The simplest fix is to also subscribe both handlers to the ValueChanged event of the inner NumericUpDownControl in the constructor, right after the Minimum of 1 is set. That way no constructor-time change to Minimum fires the handler. I keep the existing Click wiring instead of moving the logic somewhere new, which leaves the handler bodies as they are. Clicking will still push the same value again. That is harmless as long as setting UpdateInterval is idempotent, which I should check. I also need to update the comment. A test should confirm that changing Value by code or by keyboard updates Settings.UpdateInterval and the width setting without a click.